On the service orders page, the internal and external tabs don't react as they should. Their busy indicator doesn't toggle while a download runs, and they don't refresh when a download finishes from every screen that can start one. Both tabs should show progress during a download and reload their lists afterward, whichever view model performed it.

The page subscribes to DOWNLOADING with ServiceOrdersViewModel as the sender type and to REFRESH with ServiceOrderSelectionViewModel as the sender type. MessagingCenter matches on the sender's generic type, so a message sent with a different sender type never reaches these handlers. The view model that finishes a download sends DOWNLOADING with `this`, so the type is inferred from its class. That class is probably ServiceOrdersFilterViewModel, not ServiceOrdersViewModel. REFRESH also comes from more than one view model, so no single concrete sender type can catch all of them.

For DOWNLOADING I'll subscribe with ServiceOrdersFilterViewModel as the sender type. For REFRESH I'll subscribe with BaseViewModel as the sender type and make both senders name it explicitly with Send<BaseViewModel, bool>. This beats adding one subscription per concrete class, because any future view model can reuse the same REFRESH message. The payload is true from one sender and false from the other, and it is passed through unchanged. Whether the REFRESH handler body uses that value still needs a look. The existing guard that requires both tabs to exist stays in place. I'll also correct the summary comment to say the refresh follows a download.

A test should check three things. Starting a download from the filter view model sets IsRunning on both tabs and clears it afterward. Each REFRESH sender reloads both tabs. A page with fewer than two children must not throw.